The public constructor of LocationZoomDestination, and the native call behind it, name the second coordinate "right". A zoom destination in PDF is defined by a left and a top position, so the name misleads callers who pass arguments by name or read the signature. The parameter should be called "top" so the API matches what the value actually is.

The constructor LocationZoomDestination(Page, Double?, Double?, Double?) passes left, its second coordinate, and zoom through NullableToArray into PdfNewLocationZoomDestination, then hands the returned handle to CheckReturnHandleErrorCode. In both the extern declaration and the constructor, that second coordinate is named "right". A location-and-zoom destination places the view at a left and top position, so "right" is simply the wrong word. It is probably a slip when the signature was written. The value itself goes to the native function in the same position, so the behavior is likely already correct and only the name is off.

I'll rename the parameter to "top" in both places rather than add an overload or a new type. Parameter names don't change the P/Invoke marshalling, and the argument order stays the same. One edge case: C# callers who used the named argument "right:" will no longer compile, so I still need to check call sites and the XML doc comments for the old name. A test should build a destination with different left, top and zoom values and read each one back through its getter, so a swap between coordinates would be caught.